Configurable_keys.xml is currently always decoded as UTF-8, whatever encoding its XML declaration or byte order mark says. A file saved in another encoding, such as UTF-16 or Latin-1, ends up with garbled or missing key labels. The keys should load correctly in any encoding the file declares.

Right now the method reads Configurable_keys.xml with File.ReadAllBytes and turns the bytes into a string with Encoding.UTF8.GetString before handing it to xmlDoc.LoadXml. That forces UTF-8 no matter what the file says. Non-ASCII labels in a Latin-1 file come out as replacement characters. A UTF-16 file decodes to garbage, LoadXml probably throws, the empty catch for XmlException swallows it, and the terminal quietly gets three empty rows. I could keep a string-based load and sniff the BOM myself, but that duplicates what the parser already does. Handing the raw bytes to xmlDoc.Load through a MemoryStream lets the reader detect the encoding from a byte order mark or the declaration.

The missing-file early return stays as it is. Malformed files still land in the same XmlException catch. Tests should pin down a UTF-16 file with a BOM, a file declaring ISO-8859-1 with accented labels, and a plain UTF-8 file, all producing the same configured buttons.